Writing keyboard connection parameters to a device never happens: the write operation is sent with the same opcode as the read. As a result, saving these settings has no effect. The write has to be sent as a real write so changes actually reach the keyboard.

In this opcode table, CONF_KBD_CONNECT_PARAMS_w has the same value as CONF_KBD_CONNECT_PARAMS_r, 0xA330C30. Every other pair around it follows one pattern: the read code ends in 0x30 and the write code is the same value ending in 0x31. CONF_KBD_PASSWORD and CONF_KBD_CONFIG_CAMERA_MAPPING both do this. So sending the write constant probably ends up as a read request, and the new parameters are dropped. The fix is to change the write constant to 0xA330C31 so it matches that pattern. I keep the constant names unchanged, so callers need no edits.

The same table lives in a second file, where the values are written with a leading zero (0x0A330C31). I fix it there too so the two copies stay in sync. A test should check that the write opcode differs from the read opcode by exactly the low write bit, for this pair and ideally for every _r/_w pair in the table.